The image import component no longer compiles against the current shared pieces. Its base component class and the create-target dialog have been reworked elsewhere, and its calls no longer fit them. Bring the importer back in line so the project builds. Opening the create-target dialog from an imported image should still pre-select the matching observatory, equipment and licence as it does today.

Today ImageImportComponent forwards its primary-constructor service provider into ApplicationComponentBase. Its two calls to _createTargetDialog.ShowAsync also pass createAsPlan: false and showPlanExportOption: true after the target result, observatory, equipment and licence ids. The base class is probably now built without constructor arguments, since other components derive from it bare. The dialog's ShowAsync probably no longer takes those two named plan flags, because the scheduler page now needs a (Guid?) cast to choose an overload. So I drop the base-constructor argument and keep the primary-constructor parameter for the class's own use. In both places that open the dialog, I pass only the four values the importer resolves.

I am not adding the plan flags back through some other route. The importer always passed false for createAsPlan anyway. Whether the plan-export option still appears, and how the dialog chooses its default now, still needs a look in the dialog itself. I also need to check that every ShowAsync overload still resolves without ambiguity when the ids are null, and that _serviceProvider is still used somewhere in the class. A test should open the dialog from a pending import and check that the preferred observatory, equipment and licence ids arrive unchanged.